The gateway test checks that a malformed JSON POST to the local listener fails, but it doesn't check how it fails. The test should also confirm that the server answers such a POST with an Internal Server Error status. Then a change in how bad bodies are reported gets caught, instead of any exception passing.

Right now the test checks the GET path closely. It catches the WebException, casts its Response to HttpWebResponse, and asserts BadRequest. The POST of "{not json" only asserts that some WebException is thrown. Any failure would satisfy it: a timeout, a refused connection, or a different status code. So the test doesn't really pin down how the server handles a body it can't parse. The test also asserts that `error` is not null afterwards, which suggests the handler records the parse failure. I'd expect that path to end in a 500 response, but I should check this against the server code before I lock it in.

I'll follow the GET pattern: keep the exception from Assert.Throws as `post`, cast its Response, and assert InternalServerError. Doing it the same way keeps the two checks consistent. No production code needs to change for this. The existing heartbeat POST and the timestamp check stay as they are.